In the crossover filter calculation, the table used for Bessel section damping is named and commented as a Butterworth table. That misleads anyone reading or maintaining the Bessel path. The name and comment should say what the table holds, with no change to the filter output.

The method declares a 9×4 table, `butterworth_modifiers`, with rows indexed by slope (0..8) and columns by section number (0..3). When `settings.CurveType == 3` it reads `damping` from that table at the same slope and section, and the comment calls it the Butterworth table. The slope-2 entry is 1.7320508076, which is √3. That is the damping of a second-order Bessel section, not the √2 a Butterworth section would use. So the lookup is correct and only the name is wrong.

I could add a separate Bessel table and leave this one alone, but that would duplicate values that are already Bessel values. It would also keep a misleading name, and someone might later "correct" the numbers to Butterworth. Instead I rename the table to `bessel_damping_modifiers` and reword the comment. Any other reference to the old name in this method still needs a look, and the compiler will flag any I miss. A test should pin Bessel damping per slope and section to its current values, for example √3 for slope 2, section 0, for both low pass and high pass.